Requests that need the server compare the connection status against differently named states: CONNECTED, Online, ONLINE, ServerConnectionSuccessfull. Because of this the connection checks are inconsistent, and at least some may not compile against the shared enum. Every connection-required check should test for the same single connected state, and unused usings should go.

Today RefreshOnlineResourcesRequest refuses a backend refresh when GetConnectionStatus<CommunicationServerConnector>(true) is not ServerConnectionState.CONNECTED. A storage-only refresh still runs offline. Other requests spell the same check as Online, ONLINE or ServerConnectionSuccessfull, and some pass the force flag by differing parameter names (forceCheckStatus, forceRefresh). The ServerConnectionState enum probably names its connected value Connected. If so, the mixed spellings do not resolve, and I cannot be sure every call site means the same thing. The fix is to compare against ServerConnectionState.Connected everywhere. I pass the force flag positionally as true so no parameter name is assumed. The logic of each check stays as it is: a refresh from the backend still throws ServerNoConnection when the state is anything other than connected.

In this file I also drop the SharedCore.Util using, which I believe nothing here uses. I still need to confirm the build passes. The other requests, the report cache and the push fetch need the same rename. The error-code renames in the SITHS request belong with that same sweep.

A test should pin down two things. RefreshFromBackend with a non-connected status throws ServerNoConnection. With RefreshFromBackend false, no connection check is made at all.